The DOTes entity file carries a block of unused namespace aliases (Utl, Con, Fnd, Cnv, Vld, App, Reg) and an unused Tornenix.Foundation import. They clutter the file and tie it to namespaces it does not need. Drop the dead imports and keep the file building exactly as before.

DOTes is a partial class that derives from Tornenix.DBM.DbmEntity and implements Tornenix.DBM.ISqlIdentity. Both base types are written fully qualified, so they do not depend on the imports. Above the class sit seven alias directives. Utl points to Tornenix.Utils.UtilityGlobals, Con to Tornenix.Constants.ConstantsGlobals, and App and Reg to ERP sub-namespaces. There is also a crowded line that imports Tornenix.Foundation, Tornenix.ERP.DBM and Tornenix.Extensions. The same cleanup is underway in the sibling entity files such as GPArea, VBSconR and MGCausale, which are also dropping stale usings.

I am only deleting the alias block and the Tornenix.Foundation import. I am keeping Tornenix.ERP.DBM and Tornenix.Extensions, because extension methods are easy to use without any visible namespace reference. Before I remove anything, I will search the rest of the file and its other partial parts for the prefixes Utl., Con., Fnd., Cnv., Vld., App. and Reg., and for any unqualified Foundation types. The check that matters is that the project still compiles with no new warnings.